Building share links requires turning .NET property names into query-string keys in a given naming style, such as camelCase. The naming utilities already list the styles in VariableNamingPolicy but offer no way to apply one to a name. A single conversion entry point is wanted, covering every listed style, with PascalCase leaving a name as it is.

Right now NamingConventionUtils only holds the VariableNamingPolicy enum, with members running from PascalCase through CamelCase, the kebab variants and the snake variants. Nothing maps a policy to an actual string transform. The query builder in UriUtils needs to produce keys like "shareUrl" from a property named ShareUrl. Rather than write my own casing logic, I'll have each non-Pascal member forward to the matching System.Text.Json JsonNamingPolicy, which already handles camel, kebab and snake in both cases. PascalCase has no built-in policy, and since C# property names are already Pascal, returning the name unchanged is correct. An unknown enum value should throw ArgumentOutOfRangeException instead of quietly passing the name through. That needs a using for System.Text.Json.

The conversion is a static method, so the switch stays simple. A test should check that CreateUri lowers the first letter of each key ("zeta", "shareUrl"). A direct check of each policy on a multi-word name, plus the throw for an out-of-range value, would also be worth adding.